In the tax item edit dialog, a failed save still closes the dialog and reports the item as saved, and the in-memory item keeps the rejected name and rate. A failed merge should show the error, leave the item unchanged and keep the dialog open.

Right now the save handler copies _name and _rate onto _taxItem and dispatches a TaxItemEvent.Merge through EventDispatcher. When the result is not successful it shows PopUpUtil.Error, but then it falls through, sets Saved to true and calls TryClose, as the existing comment admits. So callers see a failed merge as a success. The shared _taxItem also keeps values that were never persisted, which means a later cancel leaves it changed.

My fix is to record the old Name and TaxValue before I assign the new ones. On failure I restore them, show the error, and return early so Saved stays false and the dialog stays open. I'm choosing restore-on-failure over building a copy for the dispatch because the event carries _taxItem itself, and whatever handles it probably relies on that reference. When _taxItem has just been created, the old values are simply the defaults of a new TaxItemDto. A test should check that after a failed dispatch Saved is false, TryClose is not called, and Name and TaxValue still hold their original values.